The room reader holds two local variables whose names say nothing useful about their contents. "named" is the set of wall ids on the room's chosen outer loop, which decides which doors and windows belong to the room. "near" is the category filter for columns and structural columns that become obstacles. A reader has to trace each variable back to see what it means. I want both renamed so their role is plain at the point of use. Behaviour must stay exactly the same.

In the room reader, the loop over boundary segments adds every segment host that is a Wall to a HashSet<ElementId> called "named". Later, a door or window instance is skipped when its Host is null or its host id is not in that set. The comment calls this "not in this room's walls". The set has nothing to do with names; it is the room's walls. Further down, "near" is an ElementMulticategoryFilter over OST_Columns and OST_StructuralColumns. A collector combines it with a BoundingBoxIntersectsFilter on the room's box to find obstacles. "near" sounds like the spatial test, but the spatial part is actually inBox, so the name misleads.

I'll rename them to roomWalls and columns. These are the terms the nearby comments already use, and they say what each variable holds. Each is local to the method, roomWalls used in two places and columns in one, so the rename stays within this file. I could have changed the comments to explain the old names instead, but that leaves the confusion at every use. The same cleanup is probably happening in neighbouring files: kext becoming casework, reader becoming payload, clsPath becoming assemblyPath. Those are separate edits, and this change does not depend on them.

No logic changes. The wall test still uses wall.Id. The opening check keeps its null-host guard. The collector still applies the category filter before the bounding-box filter and excludes element types. Existing tests should pass unchanged. If there is coverage, it should check two things. First, an opening hosted on a wall outside the outer loop is still excluded. Second, only columns intersecting the room's box become obstacles.